Several test classes each build a blunt-damage blow from an attacker by hand, and some spawn a boar to deal it, through near-identical private helpers or inline code. The tests should share one way of doing this, so that hits are built the same way everywhere and new tests stay short.

Right now the looks test spawns a Boar and builds a HitData inline, with a fixed m_point of (0, 0.5, 3), 5 blunt damage and the boar as attacker. WearTests has its own HitBy and Boar helpers, SledTests has HitFrom, and RidingTests and FuelTests repeat the same inline pattern. I am moving one Hit(attacker, damage) and one Boar(at) into GameTest and calling them everywhere. I am promoting the body of WearTests' HitBy, which matches SledTests' HitFrom, because neither is tied to its own class. WearTests keeps a parameterless Boar() that forwards to the shared one with its usual spot.

One behaviour shifts. The shared Hit puts m_point at the attacker's position, so the looks test's blow now lands at the boar's spot (0, 0, 4) and not at (0, 0.5, 3). The sparks assertion compares against hit.m_point, not a literal, so it should still pin the effect to wherever the blow lands. Riding and fuel hits used to have a default m_point. Their assertions are about wreck and repair messages, so the point probably does not matter there.